The assignment code (assigning selected model items to project items through the browse dialog) is being made testable with fakes. This file still imports many namespaces it no longer uses, such as docking, viewer, properties inspector, calibration, modes and rendering. That hides which parts of the product it really depends on. Only the imports it needs should remain.

The file still opens Autodesk.Takeoff.Common.UI.ViewerObject, DockForm, PropertiesInspector, ControlContainer, DockWindows, Common.Document, Interfaces.CalibrationInterface, Common.Modes and Utilities.Renderer. As far as I can tell, nothing in it refers to types from those namespaces anymore. The code it actually relies on comes from Common, Common.Interfaces, Common.Data, Core.Commands.Undoable, Core.Entities.UI and its ObjectBrowseDlgHelper namespace, Core.UI.Dialog, Utilities, Diagnostics, Calculate and Core.Properties, and those stay. The stale imports make the code look tied to docking, rendering and calibration. That gets in the way now that assignment is being tested through fake instance, core, selection-set and project objects. I am dropping the imports rather than leaving them, because that makes the real dependencies plain.

The risk is small but real. A removed namespace may provide an extension method or a same-named type that is picked up silently. If so, the build either breaks or binds to a different overload, so I still need to check for that. The assignment tests should confirm that behaviour is unchanged. The dialog should offer the root's items, ticked items should receive the selected model items or the moved objects and become the selection, and a mixed selection should do nothing.